The polarizer UI project does not build against the current device manager library. Its view models compare settings updates against section IDs that the library probably no longer exposes, and they import namespaces that are gone or unneeded. The project should compile again, and the display and paddles should still refresh when the polarizer's settings change. Other UI projects have similar stale imports.

In the display view model, `UpdateUI` refreshes the display only when the settings section ID is `DeviceSettingsSectionIDs.SettingsSectionPolarizerStatusBits`. A later loop asks each paddle to update with that same ID. The jog view model does something similar, gating `JogParameters.RefreshParameters()` on `StageAxisParamsSectionID`. These IDs probably do not exist in the current `DeviceSettingsSectionIDs`, and the file also imports `DeviceManagerCLI.Enum`, `PolarizerCLI.Enum` and `PolarizerCLI.SettingsDefaults`, which are probably absent or unused. I will switch every one of these checks to `DeviceSettingsSectionIDs.PolarizerSettings` and drop the dead imports. I am using the one polarizer section rather than looking for finer-grained IDs, because the library seems to group the polarizer's settings under that one section, so refreshing on it keeps the display, the paddles and the jog parameters in step. The comment in the jog view model still says the parameters come from the stage axis section, so I need to check it and probably reword it.

Other projects need matching fixes. `GenericDeviceHolder` and `DeviceConfiguration` are types, not namespaces, so they have to be imported with `using static`. Some of the `OptionalParameters` and `GenericMotorCLI.ViewModels` imports also need to go. The polarizer UI also needs an entry point and a UI factory so the device manager can register it. A test should check that a `PolarizerSettings` update calls `RefreshDisplay` and `UpdatePaddle`, and that an update for any other section does not.